Two menu bugs need fixing. Opening the options screen silently sets the volume to maximum, so cancelling brings back the maximum and not the user's previous volume. Separately, the overlay that loads a music track closes as soon as it opens whenever a track is given, so the track may never load. Cancelling options should restore the prior volume, and a given track should actually load.

The MenuOptions constructor calls App.Settings().SetVolume(10) before it records the saved sound, music and vibration values. Because of that, whatever volume snapshot the cancel path restores is the forced 10 rather than what the user had. The comment there already admits this. The fix is just to drop that call so the snapshot reflects the real setting. I should check that the volume snapshot is taken further down in the constructor, which I probably expect, since only the sound, music and vibration captures appear directly after it.

In the music overlay's Init, the condition is inverted. Any non-null music calls Close() right away, and the delayed load in Update then depends on timing. Flipping it to close only when music is null fits the intent: there is nothing to load, so leave at once, and otherwise let Update do the load. Tests should check that cancelling options keeps a non-maximum volume, that a non-null track stays open until loaded, and that a null track closes right away.